Many domain object files carry long lists of using directives that nothing in them uses any more. This clutters the headers and hides real dependencies. Separately, HyperionSettingProperties is now referenced as a namespace rather than a static class, so these files must import it as a namespace or they will not build. Stale imports should be removed.

This file currently imports namespaces such as CulturalServices, DataProviderServices, DesignImpactEventing, DesignImpactTesting, LinkToolDomainObjects, the Areas extenders, LazyLoadableRepeatableObject and Lsz. The members it actually uses appear to come only from the remaining imports: CoreInfrastructure, PartitionToolDomainObjects, the Infrastructure namespaces and DatabaseAccessServices. I also need to change the `using static` on HyperionSettingProperties to a plain namespace using. Its members are probably organised as a namespace now, and a static import of a namespace is a compile error.

I am dropping the dead imports rather than keeping them "just in case". They imply dependencies that do not exist. The same cleanup applies to the sibling command files and also to the larger domain object file, where several of the same Infrastructure imports and the HyperionSettingProperties import recur. Some usings sit inside conditional blocks such as `#if !PartitionTool`. Those files need a check that both build configurations still compile. There is no behaviour to test here, so the check is a clean build of every configuration with no new unresolved-name errors.